Saving branch properties right after emptying the buffet warning time box, without leaving the box first, fails. A FormatException goes uncaught, earlier properties stay saved and the wait cursor stays on. The save should succeed and store 0, as leaving the box would.

SaveBranchProperty converts the typed restaurant and web values with System.Convert.ToInt32 on the raw text. MakeTrueValue, which runs earlier in the save, only calls tbRestaurantBuffetTimeLeave. So if tbRestaurantBuffetWarningTime or the web stock box holds empty or non-numeric text, the conversion throws partway through the save. I could guard each conversion at the save site, but the leave handlers already do the right correction. Having MakeTrueValue also call tbRestaurantBuffetWarningTimeLeave and tbWebWhenShowNumStockLeave keeps one rule for both paths. Separately, bResultError is overwritten by every AddOrEditBranchProperty call, so only the last write decides whether "saved" is shown. I'll record any write failure in a form field, reset it at the start of each save, and check it before the success message.

The test empties tbRestaurantBuffetWarningTime, then clicks btSave without leaving the box. It should expect exactly the one success message and RESTAURANT003 stored as 0. The existing PO009, SELL003 and SELL045 values must still come out as before.